The SpecialButton enums lack some names that code and form settings refer to: Half for the gradient mode, Rectangular and Style1 for the button shape, and BasicOpaque for eControlStyle. Those references fail to resolve, so the names should work and behave like the existing values.

SpecialButton already uses alias members in its enums. In the gradient enum, Normal equals Vertical. In the shape enum, badgeButton, Standard and Button all equal Rectangle. In eControlStyle, BorderColorable, Image and Flat all equal Button. The names that callers probably use (Half, Rectangular, Style1, BasicOpaque) are not members, so anything that refers to them breaks. The fix that keeps behaviour the same is to add them as further aliases: Half for Vertical, Rectangular and Style1 for Rectangle, and BasicOpaque for Button. No new values are needed, so the drawing code that switches on these enums stays untouched.

There is one thing to watch. Aliases share a value, so ToString and Enum.GetName on that value still return only one name. Anything that lists enum names, such as a drop-down built from GetNames, will show more entries for the same value, and that still needs a look. eControlStyle is a Flags enum, so BasicOpaque has to be exactly Button's value and not a new bit. A test should check that each new member equals its target and that code using these names compiles.